When an existing article is opened on its article card from the article list and saved again unchanged, the product group (Warengruppe), supplier (Lieferant) and client (Mandant) do not survive the round trip. Opening and saving an article should keep all three values exactly as stored, so users do not silently lose these assignments.

In Artikel_Karte the loading code assigns the raw reader values for Warengruppe, Lieferant and ID_Mandant straight to the SelectedValue of their combo boxes. A combo box only selects an item when the assigned object equals an item's value. The reader probably returns a different type than the Integer ValueMember of the bound lists, perhaps a string or a wider integer. Then nothing is selected and the save writes back whatever the empty combos give. Converting each value with CInt before assigning it is the smallest fix and matches the integer keys. I am not changing the data binding or the query. The nearby NumericUpDown fields are a separate issue. Their comment says an out-of-range value throws, and the Catch then skips every later field, Mandant included. I leave that alone.

The test in FinanzenTests should cover the whole user path. It creates a contact, marks it as supplier with Lieferant = 'J', and inserts an article with Warengruppe 1, that supplier and ID_Mandant 1. It opens the card by clicking the first row of the article list, takes the newest Artikel_Karte from the dock panel and clicks Speichern while handling dialogs. It then asserts that the stored row still holds "1", the supplier ID and "1".